This sales voucher form has three related bugs. First, when building the export table for either layout, a line whose Text1 is not a string shows the Phan value of the previous line instead of being blank. Second, changing the debit account combo when it holds no Guid, or when no payment method defaults to that account, ends in an error report instead of quietly leaving the payment method combo as it is. Third, when several promotion lines change, the stored price memo entries are cleared only for the first changed line's item, so stale prices remain for the other items.

In both export loops, the short one that reads Value6 and Value8 and the long one that fills tblExport, Phan is assigned only when drHangHoaCTBH["Text1"] is a string. Phan is declared outside the loop and never reset. So a line with a null or DBNull Text1 inherits whatever the previous line had, and the Phan column goes wrong silently. I want Phan set on every iteration: Text1 when it is a string, otherwise an empty string. A ternary in the same place does this and keeps both layouts behaving alike. I could also reset Phan at the top of the loop, but assigning it once where it is read is clearer.

In the debit account handler, the code casts cmbTaiKhoanNo.EditValue to Guid without checking it, then dereferences phuongThucMacDinh.ID. A null or non-Guid value throws on the cast. A missing payment method throws a null reference. Both errors land in the catch, which reports them to the user, even though "no default payment method" is a normal case. I add two early returns, one when EditValue is not a Guid and one when GetByProperty returns null. The combo then stays untouched with no error shown. The mismatch-only reassignment that follows stays as it is, so the two EditValueChanged handlers still don't ping-pong.

The promotion save loop adds to hasRows only when the key DoiTuongNghiepVu1ID is not already there. That key is the same for every line, so only the first changed line's VatTuHangHoa1ID ever reaches DeleteFromDB. DeleteFromDB is also called once after the loop, even with an empty table. Because the key is fixed, one dictionary cannot hold several items. So inside the changed-row branch I clear hasRows, add the current pair, and call DeleteFromDB for that line, and I drop the call after the loop. This also stops the pointless call when nothing changed. I should probably still check that DeleteFromDB with false has no side effect that depended on running exactly once.

Tests should cover three cases. First, export rows where a string Text1 is followed by a null Text1 in each layout; the second row must have an empty Phan. Second, the debit account handler with a null EditValue, and with a Guid that no payment method uses; neither should raise the error, and the payment combo should keep its value. Third, saving a voucher with two or more changed promotion lines for different items; the stored price entries for every such item must be removed. No call should happen when no line changed.